The monitoring loop in MainForm toggles the auto-load and start-game buttons with two inline lambdas that repeat the same assignment chains found elsewhere on the form. This button-state logic should live in one named place so every caller stays consistent and it is easier to maintain.

The worker loop in MainForm watches the game process. When the recorded PID differs from _runtimeData.GamePid, it marshals a lambda to the UI thread that enables btnAutoLoad and btnStartGame only when GamePid is zero. On another path, after calling _ipcService.ResetClientStatus(), it marshals a second lambda that forces both buttons on. The form partial already has RefreshStartButtons and EnableStartButtons, which do exactly these two assignments. The loop just doesn't use them. So the same logic lives in two places and can drift apart.

I'll pass those methods to TryInvoke as method groups instead of keeping the inline lambdas. Behaviour stays identical: refresh still reads GamePid on the UI thread at invoke time, and enable still sets both buttons to true unconditionally. I'll also add short summary comments to the two helpers. Nothing else needs to change. A test would check that both buttons are disabled while the game runs and enabled after it exits.